Objects whose behaviour timers are cut off mid-cycle, for example when their room streams out and back in, can come back stuck instead of running their sequence again. Timed behaviour should recover cleanly after a reload. The ghost duck, though, must keep its current timing unchanged.

GhostDuck builds its two timers in Awake. timeBeforeSpook is a VariableBehaviorTimer starting at 7.5 with a delay drawn between minSpookTime and maxSpookTime. floatTimer is a BehaviorTimer whose duration is drawn once with the int Random.Range(25, 35), so 25 to 34 seconds. Both take a name, their durations and the owning gameObject, and nothing else. The timer constructors are probably gaining a trailing boolean that turns on the new recovery behaviour, so callers like the checkpoint, its doors and fans can run their cycle again after streaming out and in. I expect that is the default.

The duck does not take part in that. Its float length is meant to be fixed once in Awake, and its spook wait is meant to start only after the player comes near. So I pass false to both constructors explicitly rather than rely on the default. Other callers of these timers still need a look to check they pick up the behaviour they want. The existing tests should still show the duck's timing unchanged. The checkpoint test should prove that it closes its doors again after a mid-cycle stream out and back in.